The PTW setup audit methods, SendAuditForPtwSetup and SendPtwSetupUpdateLog, are async void. If anything inside them throws, such as a site name lookup or building and sending the audit entry, nothing catches the exception and it can take down the process. Audit logging failures should be recorded in the error log and must never crash the API.

Both SendAuditForPtwSetup and SendPtwSetupUpdateLog are declared async void. Each fetches site names through IncidentsRepo, builds the audit data and sends an entry carrying ChangedByName. Because they return void and not Task, the caller cannot await them or observe a failure. An exception thrown after the first await is raised on the synchronization context or thread pool, where it probably ends the process. Changing them to return Task would be cleaner, but then every caller would need checking and probably awaiting. I want to keep their signatures and the fire-and-forget behaviour.

So I'm wrapping each whole method body in a try/catch(Exception) and calling the existing LogError helper with the exception, null and nameof of the method. That way the log shows which audit path failed. Everything goes inside the try: the repo lookup, the JobType clearing on the caller's request and the final send. A failure at any step is then logged and not rethrown. A test should make the repo or the audit send throw and check that the method completes and that LogError gets the exception.